Text that the engine writes into character buffers comes back differently depending on which part of the API returns it. Some getters cut at the first null. Others strip trailing nulls and then trim whitespace, so they can keep leftover characters after an embedded null or drop spaces that belong to the value. Tag, lyrics, waveform-settings and sound-info strings should all be read the same way: the text up to the first null, nothing more and nothing less.

This tags manager has its own private `BufferToString`. It takes the characters before the first `'\0'`, or the whole buffer if there is none, and does no trimming. `StringGet`, the unique-frame getter and `LYRICS3GetLyrics` all use it.

Elsewhere the same job is done in other ways. The editor object has `SoundBufferToString`, which cuts at the null and then calls `Trim()`. Another manager has `StringFromBuffer`, which does `TrimEnd('\0').Trim()`. Two other getters inline that same pattern. The `TrimEnd` form only removes trailing nulls, so anything the engine leaves after an embedded terminator leaks into the result. Both trimming forms also change values that legitimately start or end with spaces, such as lyrics.

I want one definition: an internal static `BufferToString` on `AudioSoundEditorApiObj`. Every manager already reaches that class through `m_editor`, so they can all call it. I'm keeping this file's non-trimming semantics rather than the trimming variant, because cutting at the first null is what the engine's terminator means. For the getters in this file nothing changes; only the local copy goes away and the calls point at the shared helper.

Callers of the other getters will now see leading and trailing whitespace where they used to get it trimmed. That probably deserves a look at anything that compares those results. While I'm consolidating, the font-from-engine conversion can move next to the helper, since it reuses it for the face name.

Tests should pin three cases:
- a buffer holding text, then a null, then junk, returns only the text;
- a buffer with no null returns the whole buffer;
- surrounding spaces survive, for example in Lyrics3 text.